When the SDL display window is replaced or torn down, the existing window is destroyed first and then raised and restored. Those later calls act on a handle that is already freed. The old window should be raised and restored while it is still valid, and only then destroyed, so switching and closing the display works reliably.

In both the path that attaches a new window and the path that closes the display, the block guarded by `this.screen != IntPtr.Zero` calls SDL_DestroyWindow first and then SDL_RaiseWindow and SDL_RestoreWindow on the same `this.screen`. After destroy, that pointer no longer refers to a live window. The raise and restore calls either do nothing or touch freed state, so the restore of the host window that this code seems meant to do never really happens. The fix is to move the destroy after raise and restore, in both places.

I keep the rest as it is. After the block, the first path still creates the new window with SDL_CreateWindowFrom and shows it, and the close path still zeroes `this.screen`. Dropping the raise and restore calls is a possible alternative, but they probably exist to leave the embedded host window visible and un-minimised. A test should switch the display target twice and close it while minimised, checking for no crash and that the host window comes back restored.